Several comments in the playlist item operations describe enum members by names the code doesn't use. They say "Audio" and "Visuals" for output destinations and "VelreRel" for a playlist kind. These comments should name the real members, so readers can match the rules to the code and don't chase identifiers that aren't there.

The destination branch maps the request string "presentation" or "announcements" to an OutputDestination and then reports destinationChange as "announcements" when the destination is OutputDestination.Announcement, otherwise "presentation". The comment above it says Audio is announcements and Visuals is presentation, but the code only uses Announcement and Presentation. The doc comment on the request rules says "a VelreRel playlist" owns item name, color and timer. The related lookup and playlist operations speak of Custom and PCO playlists, so PCO is probably the intended kind there.

This is comment-only, so behaviour stays identical. I'll reword both comments to use Announcement/Presentation and PCO, and keep the reminder that the mapping must stay the inverse of the parse and match PlaylistItemDetails. Nothing needs a new test. If that inverse mapping is already covered, those tests still apply. Other comments elsewhere with stale member names get the same treatment.